The respondent data list no longer builds against the updated shared libraries. The licensing mode enumeration has renamed members, the variable type enumeration now comes from the common data abstractions assembly (where the string kind is called Text), and the legacy data type members have new names. The list must compile and behave as before: the same respondent limits per licence tier, and the same classification of columns into numeric, text and categorical demographic variables. Callers that load respondents without filters should also be able to leave the filter argument out.

Today the constructor picks a respondent limit by comparing the current licensing mode against members called V5350Mode and TrialMode, with the trial branch also checking whether the project is a sample study. The local GetVariableType function returns the bare VariableType with members String, Categorical and Numeric. It switches on LegacyDataType.String and LegacyDataType.SingleSelect to decide which columns can become categorical through value labels. None of those names exist any more in the libraries this code now builds against, so the file is broken rather than wrong.

The licensing tiers now appear as AcademicLab and Demo. Another respondent list in the same namespace is being moved onto these names too, so I'll map V5350Mode to AcademicLab and TrialMode to Demo. The branch bodies and the sample-study condition stay exactly as they are. This is a rename, not a policy change, and the nearby comment should say "Demo mode" so it matches the code. I'll fully qualify the enum as BRASATEC.Desktop.Licensing.LicenseManager.LicensingMode rather than leaning on the short LicenseManager name. That name probably resolves ambiguously now. A using alias would also work, as the sibling file does, but fully qualifying keeps this edit local to the lines that need it.

For variable types, I'll use BRASATEC.Data.Abstractions.VariableType everywhere: the return type of GetVariableType, the local declaration in the column loop, the equality check that decides whether to build categories, and the group-membership column path further down. Unqualified VariableType could bind to a leftover local type, so I'll write it out in full. The old String maps to Text for weight columns and for label-less text columns, Segment stays Categorical, and the fallback stays Numeric. The "// String" comment is left over, but it is harmless.

The riskiest part is the legacy data types. String clearly becomes Text. For SingleSelect the closest member I can match is Integer, and I still need to check that Integer is the true counterpart of single-select data, not some wider numeric kind that would start pulling plain integer columns into the value-label lookup. The same two-case switch appears again in GetCategories, so both switches have to change together. If they drift, a column could be classified as categorical and then get no categories, or the other way round. GetCategories has no null check on the value labels it gets through Owner, and its comment says callers only reach it for columns already classified, so keeping the two switches identical matters.

Load's respondentFilters parameter will default to null, because some callers have no filters to pass. Before relying on that, I need to check that Load's body copes with a null sequence where it applies filters, rather than enumerating it blindly. If it doesn't, it needs a guard that treats null as "no filters". Existing callers such as the ACBC monotone regression analyzer pass filters explicitly, so they are unaffected.

Tests should pin down the variable classification. A weight column should give Text and a segment column Categorical. A text or integer column with value labels should give Categorical, and without labels Text. Filtered-out or unknown columns and the respondent ID should give Numeric, and group-membership columns should come out categorical with the expected group count. A test should also confirm that each licensing tier still produces the same limit it did under the old member names, including the sample-study exception. One more test should cover calling Load with no filter argument.